Upgrading the warehouse in the hall charges the upgrade cost even when the player lacks enough gold. In that case the level and capacity do not rise, yet the gold is still deducted, so the player can lose money for nothing. The cost should be taken only when the upgrade actually goes through.

In the warehouse upgrade handler, the cost `_curClickNeedMoney` is read from `_hourseCfgData._wareHourseCfgs` at the current `WarehourseLevel`. `HallRoomService.Instance.DetermineGoldsIsEnough` then gates the upgrade itself: the stats events, the level and capacity changes, and the 20009 tip. The `ChangeGold(-_curClickNeedMoney, SetGoldVaule, true)` call, however, sits after that block's closing brace. It runs on every click whether the check passed or not, and the comment above it even says so. A player short on gold therefore has the cost deducted with nothing gained, and the balance may go negative.

The fix is to move the charge inside the success branch, after the tip, and to update the gate comment to say the charge is also conditional. I'm keeping `FlashLevelAndCount()` and the tips-window close outside the branch so the UI refreshes and closes either way. I'm not adding an else branch here. Whether `DetermineGoldsIsEnough` already shows its own "not enough gold" message still needs a look. A test should check that a failed gold check leaves the gold unchanged, and that a passing one deducts exactly the cost once.